When a purchase document's vendor is missing from the vendor list, opening or moving to that record sets the vendor binding position to -1 and still shows a vendor address. The address list should instead be empty for such records, so no misleading or failing address appears.

Right now, when the form moves to a purchase record, it passes the vendor key from the header row (the column named through bv.axad(18157), which is unclear) to vendorView.Find. It then assigns the result straight to this.BindingContext[vendorView].Position and calls ShowVendorAddress. DataView.Find returns -1 when the key is missing. Setting a currency manager's Position to -1 probably does not clear it but leaves or clamps the current row. So ShowVendorAddress likely shows some other vendor's address, or fails if the view is empty.

I'll keep the Find result in a local. Only when it isn't -1 do I move the binding and call ShowVendorAddress. Otherwise I clear lstAddress.Items, so the previous record's address doesn't stay on screen. I keep the existing comment noting that vendorView must be sorted on that same key, and extend it to say -1 shows no address. The detail reload after this block stays as it is. A test should open a purchase whose vendor key isn't in vendorView and check that lstAddress is empty. It should also check that a matching vendor still gets its position and address.